The setting tiles in the FirstScreen Setting components refer to shared enum members under inconsistent names. ConfigAdapter keys use SCREAMING_SNAKE_CASE, such as PIP_ONOFF and GAME_MODE. The resource UI types use OFF and ON. Each tile reads the caller app id and app-control data through its own differently named Vdb key, such as HomeCallerAppId, CALLER_APP_ID or CSFS_MENU_CALLER_APP_ID. We want one PascalCase naming convention for these members and a single pair of Vdb keys for the caller data. The aim is that every tile reads and reacts to settings the same way, which makes the code easier to maintain and review.

Today the PIP tile builds two PipElement entries from ResourcePip.EUIType.OFF and ON. The order is Off at index 0 and On at index 1, and the constructor relies on that order to map the EPipOnOff from CurrentPipStatus to an element. The tile reads and writes ConfigAdapter.EIntKey.PIP_ONOFF. It watches GAME_MODE in RegisterUpdateHandler and UnregisterUpdateHandler. It also drops the PIP_ONOFF listener on focus and re-adds it on unfocus. In WantToMaintainLastFocus it fetches Vdb.StringKey.HomeCallerAppId and HomeAppcontrolData. Focus is kept only when the caller is "org.tizen.menu" and the control data is not null or empty.

The problem is naming, not behaviour. The other tiles fetch the same two pieces of caller information under different keys. The senior mode tile uses CALLER_APP_ID and APPCONTROL_DATA. The store-mode tile uses SETTING_MENU_CALLER_APP_ID and SETTING_MENU_CALLER_APP_CONTROL_DATA. The speaker tile uses CSFS_MENU_CALLER_APP_ID and CSFS_MENU_CALLER_APP_CONTROL_DATA. The enum members mix upper snake case with PascalCase. I want to move them all to PascalCase and collapse the caller keys into CallerAppId and AppControlData. Each tile then keeps its own caller check: the PIP, senior mode and store-mode tiles compare against "org.tizen.menu", and the speaker tile keeps its own allowed apps.

I could add the new names as aliases next to the old ones. That would leave two spellings for each key and defeat the point. Instead I rename the enum members where they are defined and update every call site in one pass. This file only needs mechanical edits: PIP_ONOFF becomes PipOnOff in the focus handlers, CurrentPipStatus and the setter. GAME_MODE becomes GameMode. OFF and ON become Off and On. The two Vdb keys move to the unified ones. No control flow changes, and the Off/On element ordering stays as it is.

The main risk is the Vdb merge. The old per-tile keys may have mapped to different backing stores. If HomeCallerAppId and SETTING_MENU_CALLER_APP_ID read different sources, pointing every tile at one CallerAppId could change what each tile sees. I need to check how Vdb resolves these keys and confirm the merged keys return what each tile read before. Also, ConfigAdapter key names may be turned into strings somewhere, for logging or lookup. If so, a rename would change those strings, and that needs a look too.

Other call sites must change together, or the build breaks. That includes the senior mode tile (PictureMode, SeniorMode), the store-mode tile (LocalsetRetailMode, DontShowStartDemo) and the speaker tile. The speaker tile's string keys also get shorter names, BtDevice and ReceiverDevice. The senior mode tile compares against AVOC_ERROR_NONE instead of AVOC_OK, so the Avoc error enum should be checked for that member. The enum definitions themselves have to change too, probably in ConfigAdapter, Vdb and the resource classes, along with any other users in files I have not touched yet.

Tests should check that the PIP tile still selects Elements[0] when the stored value is 0 and Elements[1] for any nonzero value. Setting a status should write the same integer through PipOnOff. WantToMaintainLastFocus should return false for a caller other than "org.tizen.menu" and for null or empty control data, with the values now coming from CallerAppId and AppControlData. A test should also confirm that the PipOnOff listener is removed on focus and restored on unfocus.